The main window keeps the NotifyIcon that shows notification balloons in a field called trayIcon2. The methods that create it and make it visible are called InitializeTrayIcon and ShowTrayIcon. These names say nothing about what the icon is for. The "2" suggests a second tray icon, which makes the balloon code hard to follow and easy to confuse with the regular tray icon. The field and its two helpers should be named for their balloon-notification role everywhere they appear, with no change in behaviour. Tests that look up the field by name must keep passing.

The form holds a lazily created NotifyIcon, trayIcon2. The notification handler creates it only when the first balloon notification arrives, and only if the form has a handle and is not disposed. It does this by invoking InitializeTrayIcon on the UI thread, then invokes ShowTrayIcon, sets BalloonTipIcon and BalloonTipText from the LogEntry, and calls ShowBalloonTip. OnBalloonTipClosed and OnBalloonTipClicked hide it again. The only problem is the naming: the doc comment already calls it the "Balloon icon", but the identifiers say "tray icon 2".

I am renaming rather than restructuring. The field becomes balloonIcon and the helpers become InitializeBalloonIcon and ShowBalloonIcon, which matches the existing comment. I am not tempted to merge it with any other tray icon or change when it is created. The lazy creation through Invoke and the IsHandleCreated and IsDisposed guards stay as they are. So do the null checks before setting balloon properties, because the icon can still be null when the handle does not exist yet. The rename must also reach the comment in ShowBalloonIcon that refers to the initializer by name.

The field is used across several files of the partial form class. These are the initializer and show helpers, the unsubscribe-and-hide cleanup, and the dispose path that calls Dispose and sets the field to null. All of them need the same rename, or the build breaks. I am leaving the cleanup comment "Hide the tray icon." as it is. The tests matter more. They fetch the NotifyIcon through reflection with the string "trayIcon2", so a missed string there would not fail to compile. It would fail only at runtime, where Get would return null and the Wait would time out. I will also search the whole project for any other string-based references to the old names.

For tests, the existing balloon test already pins the behaviour once its lookup uses "balloonIcon". After queueing a warning notification, the field becomes non-null with the expected BalloonTipText and is Visible. That is enough to confirm that the rename left the reflection-visible field name and the behaviour consistent.